The toggle button's glide misbehaves in several ways. With a slower AnimationLength such as 2 on a normal-width track, the knob never reaches the other side and the switch never flips. A timer tick that arrives after a glide ends can push the knob past its end point. Moving the control to a new parent sets it up a second time. The switch should always finish its glide, stop exactly at the end, and survive being re-parented.

The per-tick step is switchPanel.Width / animLength / 100d, rounded to the nearest whole number with halves away from zero. The first division is an integer division. For an 80-pixel track and AnimationLength 2, that gives 40, then 0.4, which rounds to 0. The knob then moves zero pixels on every tick, so it never arrives and Position stays Off. Rather than change the formula, which the comment documents and which gives 1 pixel for AnimationLength 1, I clamp the step to at least 1 pixel. The glide becomes faster than asked for slow settings, but it always ends. Separately, each tick marshals its work through Invoke on the first open form. A tick queued before the glide stopped still runs and moves the knob again, so the queued delegate should do nothing once animTimer is no longer enabled.

InitLayout also runs again when the control moves to another parent. Each time, it subscribes animTimer_Elapsed again and probably rebuilds the parts. If button already exists, I only call the base method and return. The timer should also be disposed together with the control, so that a running glide stops. A test should use AnimationLength 2 and wait for the knob to reach On. It should then call animTimer_Elapsed on a finished glide and assert the knob stays at Left 5.